The pagination bar in the data grid shows the literal text "[start] of [items] items" in place of real numbers. It should show the position of the first row on the current page and the total count of data items, so users can see where they are in the list.

The Pagination<TItem> render tree emits its status label as fixed markup through AddMarkupContent at sequence 70, and that markup still holds the "[start]" and "[items]" placeholders, so users see them exactly as written. The component already holds what I need. Paging.NumOfItemsToSkip(CurrentPageNo) gives the zero-based offset of the current page, so adding one gives the first row shown. DataItems.Count gives the total. I can build the string inline and keep the same sequence number and markup shape, which leaves the refresh item at 71 untouched.

The edge cases: with an empty list the label would read "1 of 0", which looks odd and is worth a check later. If Paging is null the expression would fail, so I need to confirm this branch only runs when paging is set. A test should check that the label reads "1 of N items" on page one and that the start number moves by the page size after moving to the next page.